The credential cache keeps each saved password in the settings file exactly as typed, so anyone who opens that file can read it. Passwords should no longer appear in plain text there, but should still be available to the same Windows user. Files saved before this change may hold plain passwords. Those should read as no password rather than break.

Today `CredentialCacheItem.Password` passes straight through to `m_password.Value`. The cache-add path says the password "is stored as given, with no transformation", so whatever is serialized is the raw text. I'll do the transformation inside the property rather than at the caller. That way every route that sets or reads an item goes through it, and the caller only needs its comment updated. Windows data protection scoped to `CurrentUser`, with the result Base64-encoded, fits a string-valued field. It also needs no key of our own.

For edge cases: setting null keeps null. Reading an older plain value, a null value, or data protected under another account makes the Base64 decode or `Unprotect` throw. I catch that and return null, so the user is just asked again. The project probably needs a reference for `System.Security` added; that still needs a look. A test should check four things: a round trip returns the original, the stored value differs from it, a legacy plain value reads as null, and null round-trips.